The printer category control builds its grid wrongly. Setting CategoryMaxItemCount more than once keeps the old columns and buttons, so the grid ends up with twice as many. The buttons only exist once that property has been set. After Clear(), the grid is empty, so the next render has nothing to show. Selecting an item before any page has been drawn also fails to find its button. The control should always show exactly CategoryMaxItemCount buttons, and it should recover fully after Clear().

Right now the CategoryMaxItemCount setter only appends. Each set adds that many star-width columns and buttons to CategoryGrid and to the buttons list, and never removes the old ones. Nothing creates buttons unless the property is set. Clear() empties CategoryGrid.Children but leaves the buttons list holding buttons that are no longer in the grid. currentPage also starts at 0 and is reset to 0. As the new comment will say, SelectItem needs to render the page before it looks for the button, so a page has to count as not yet rendered. With 0 it looks like page 0 is already showing. The sibling category controls have the same flaws, so I'll fix them the same way.

I'll make the setter replace instead of append. It will clear the grid children, the column definitions and the buttons list, then rebuild. The constructor will call it with the default field value, so blank buttons exist even when nothing sets the property. A later XAML assignment then simply replaces them. Clear() will call the setter again to put fresh blank buttons back. It will also use -1 for currentPage so the next SelectItem renders first. Clearing the children twice in Clear() is redundant but harmless. Selection is still not reset by Clear(), and I'll keep the doc note about ClearSelectedItem. Tests should check three things. Setting the count twice leaves exactly that many columns and buttons. After Clear(), the grid holds blank buttons and a render shows items. SelectItem on a new control draws the page and highlights the item.